The edit-flag converter for V3.1 data going to V6.13 still maps the old edit-flag names (New_, Nochange, Modify, Delete, UserAdd, UserModify, UserDelete). It needs to match the edit-flag values the data objects now use. Each of the seven current flags (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should convert by name to the flag of the same name in V6.13. This keeps V3.1 data converting correctly, in step with the other version converters. A flag that matches none of them should still convert without raising an error.

GetEditFlag in V31toV613.Common switches on a V3DataObj.Device.Common.CEnumDefine.EEditFlag value. Each Case assigns the matching target EEditFlag to enumReturn, and the function returns enumReturn after End Select. The Case labels name New_, Nochange, Modify, Delete, UserAdd, UserModify and UserDelete. The converters for V3.0, V4.1, V5.1 and V6.4 are moving to one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter probably no longer lines up with the enums it references, so it has to follow the same vocabulary.

I keep the mapping by name and don't cast the underlying integer. The two enums are separate types, and a numeric cast would quietly depend on both declaring members in the same order. Each matched Case now returns directly. The trailing Return enumReturn stays in place, so an unmatched flag still falls through and yields the default, zero-valued target flag. That keeps the no-exception behaviour the comment above the Select describes. Whether zero is a sensible value in the new enum still needs a look, but changing that fallback is outside this task.

I still need to confirm that both the V3DataObj enum and the V6.13 enum declare all seven members, and that any other code in this project still using the old names gets updated too. A test should cover each of the seven source values and check that it maps to the target value of the same name. It should also pass a value outside those seven and check that the result is the default without an exception.